The connection code enumeration carries two extra codes, for "no code" and for a net item that is no pin, port or sheet entry. They have no matching declared code, yet they fall inside the First-to-Last range. The range should end at the emitter pin code, and violations without connection codes should still report a clear "no code" value.

Today TConnectionCode ends with eC_Unknown = 38 and eConnection_NonPort = 39, after eCC_PinEmitter = 37. TConnectionCodeConsts.Last points at eConnection_NonPort. So anything that walks First to Last, such as the connection matrix or per-code tables, probably also visits these two values, even though the comment says they match no declared code. I could keep them and only move Last back to eCC_PinEmitter. That would leave values outside the range that callers could still return and index with, so I would rather drop both members. The violation adapter's DM_ConnectionCode1 and DM_ConnectionCode2 fall back to eC_Unknown for other violation kinds. They should instead return eConnectionCodesPlusOne, which probably already serves as the past-the-end "no code" sentinel.

Every other use of eC_Unknown and eConnection_NonPort needs a look, and so does any persisted data that may hold 38 or 39. A test should check that Last equals eCC_PinEmitter. It should also check that an adapter wrapping a violation with no connection codes returns eConnectionCodesPlusOne for both codes, and that iterating First to Last yields nothing above 37.